The audio loop helper restarts the clip from the loop point whenever the source isn't playing. So if a caller stops the music deliberately, or a delayed play hasn't started yet, the helper starts it again. Looping should resume only when the clip actually ran off its real end.

Right now, in the non-testing branch, the restart condition is true when timeSamples reaches clip.samples minus samplesChoppedOffEnd, or when !src.isPlaying. That second clause can't distinguish a clip that played to its natural end from one stopped by a caller or one scheduled with a delayed play. All three look the same: isPlaying is false. So the helper overrides intentional stops. I can't just drop the clause, because a clip that reaches its true end stops on its own and still needs restarting from loopPoint.

I'll remember whether the source was playing on the previous Update, and its last read time. A restart from a stop then needs three things. The source was playing last frame, it is not playing now, and lastTime was within two frames' worth of playback of clip.length. A frame's worth is |pitch| × unscaledDeltaTime, so pitch and time-scale changes don't skew it. The sample-based check also gets gated on isPlaying. That keeps a stopped source parked near the end from being forced back on.

Tests should cover three cases. A clip run to its real end restarts. A stop mid-clip stays stopped. A PlayDelayed source isn't started early.